The knife-landing code in Target, like several other game scripts, is padded with redundant constructs: needless `.gameObject` hops, over-qualified calls, unnecessary casts and repeated ease settings. I'd like these tidied up so the code is easier to read, without changing any game behaviour.

When a knife sticks, Target records its poke order and parents it to `GameScene.view.targetGroup.rotateTransform`. It then zeroes the Rigidbody2D velocity, makes the PolygonCollider2D a trigger, renames it "Player Static" and tags it "Player". Those last four steps each go through `knife.gameObject`. `knife` is itself a GameObject, since it is passed straight to `GameScene.model.SetKnifeShadow(GameObject knife)`. `GameObject.gameObject` just returns the same object, so the hop adds noise and nothing else.

I'll call `GetComponent`, `name` and `tag` on `knife` directly. The same kind of tidy-up runs through GameModel, GameView, HomeScene and the other scripts. I'm not caching the components or reworking the method, because the goal is readability with identical behaviour, and wider restructuring would make the change harder to review.

A regression check should confirm that a landed knife still:
- stops moving
- has a trigger collider
- is named "Player Static" and tagged "Player"
- rotates with the target
- gets its shadow